The point-game seat tests and the other UI tests call the window manager through opaque names like `mt.bav`, `mt.baa`, `mt.zv` and `RootForPointGame.php`. Nobody can tell which window is being opened or checked without tracing the calls. I want these tests, and the code they exercise, to use descriptive names for the UI manager, its windows and the point-game root, so failures can be understood at a glance.

In the point seat test, clicking `mSitdownButton` and then checking the take-coin page goes through `mt.bav(mt.baa(), false)`. The insufficient-coin case compares `mt.zv()` against `mt.CurWindowState()` before reading the tips page's `mContentText`. The sit number is read from `RootForPointGame.php().mCurSitNum`. None of these names says what it returns. From their use here, `mt` is probably the UI manager, `bav` shows or fetches a window, `baa` is the take-coin window, `zv` is the tips window, and `php` returns the point-game root. I'll give them readable names: `UIManager`, `ShowWindow`, `GetTakeCoinWindow`, `GetTipsWindow` and `GetPointRoot`. I'm renaming at the declarations rather than wrapping the old names in aliases, because keeping both would leave two names for one thing.

This is purely a rename, so behaviour must not move. The tests should still assert "Min/Max: 100/5K", sit number 4, the DOMINO_CLICK sound, and "Not enough coins for this table". Every other caller has to switch over together: the Texas seat, take-coin and dragon slot tests, and the wider naming cleanup (`StateMachine.curState`, `Game6State`, `TextUtility.FormatNumber`). The production callers of these members probably need the same rename and still need a look, so that the build keeps compiling.